The main HotWire window's code uses names that do not match what things are. The button labelled "Data Logs" is called as if it looked for updates. The "Servo GUI" button is called as if it updated the HotWire, and its click handler is named after sending a byte to a servo. The method that opens the major-update download is called ThreadTask0, but it runs on the caller's thread. A device-array field is just "d", and the bootloader-version field is shadowed by a local of the same name in the timer tick. I want these renamed to say what they are, with no change in behaviour.

Right now the main form holds the last CommDevice.GetDevices result in a field named `d`. Both the timer's search and the re-enumeration loop after a firmware update overwrite it. The servo form has its own `d` with the same role. The bootloader version string lives in `deviceVersion`. HotWireIsConnectedCheckWhichESCConnected fills it, and the invalid-device path and TurnOnTimerToLookForESC clear it. Its doc comment warns that the timer tick declares a local int with the same name, which hides the field there. The button whose text is "Data Logs" is `buttonLookForUpdates`, and its handler opens FormGraphMain. The button whose text is "Servo GUI" is `buttonUpdateHotWire`, and its handler is `buttonSendByteToServo_Click`. When the website's major version is newer, the code calls `ThreadTask0`. That method's own comment starts with "Despite its name", because it launches the zip download address with the shell on the current thread and shows a message box on some failures.

None of this is a logic fault, but each name sends a reader the wrong way. Someone searching for update logic lands in the data-logs handler. Someone reading `ThreadTask0()` in the version check assumes a background thread. Someone reading the timer tick has to remember which `deviceVersion` is in scope. The comments already apologise for the names, which tells me the fix belongs in the names rather than in more comments.

I am keeping this a pure rename. The `ThreadTask0` comment suggests another option: make it actually run on a thread so the name is true. That would change behaviour around a shell launch and a MessageBox on failure, which is not what I'm after. So the method becomes `OpenMajorUpdateDownload`, and the call-site comment simply says it runs on the UI thread. `d` becomes `devices` in both forms. `deviceVersion` becomes `bootloaderVersion`, which also means the timer tick's local int no longer hides the field, so I can drop that part of the doc comment. The buttons become `buttonDataLogs` and `buttonServoGUI`, with handlers `buttonDataLogs_Click` and `buttonServoGUI_Click`, matching their visible text. I also update the trailing `//End ...` markers so they don't point at names that no longer exist.

The designer file has to move in step. It declares and constructs the buttons, sets their `Name` strings, and wires the `Click` events to the handler names. If I miss the event wiring, it won't compile. If I miss the `Name` property, it compiles fine but anything that looks controls up by name breaks. Everything else on the buttons stays as it is: location, size, tab index, text, DialogResult.Cancel, and the Data Logs button's initial `Visible = false`. Every spot that sets the Data Logs button visible (the "No" answer to the update prompt, the else branch beside it, and TurnOnTimerToLookForESC) just points at the new field.

The UI tests find controls by their `Name` string. "buttonLookForUpdates" and "buttonUpdateHotWire" appear in the main-window test, the data-logs and servo click tests, the Gen3 incompatibility test, and another test file that clicks the servo button. All of them need the new strings. A missed one would fail at lookup rather than at compile time, so I'll search the test project for the old literals.

For tests, I'm not adding new ones, since behaviour is meant to be identical. The existing ones already pin down what matters. The main window opens with the Data Logs button visible, alongside the servo, help and quit buttons. Clicking Data Logs opens FormGraphMain. Clicking Servo GUI opens FormServoTest. A version "3010" adapter still shows "Gen3 HotWire is incompatible!" and the form closes itself. If these pass against the renamed controls, the rename kept the wiring intact.